The test for ads startup checks its expected calls by splitting everything written to the captured console log. That check is fragile: it depends on what else has been written to the log by the time it runs, and it works differently from the rest of the tests. The calls made during setup should be captured on their own, the same way every other step is captured, so the assertion stays exact.

Right now the constructor redirects the console into `log`, then calls `AdsManager.OnEnable()` and `AdsManager.GetInstance().InitiateAds()` directly. The startup test then builds its actual value by splitting the whole `log.ToString()` on newlines. Everything else in the class goes through the `Calls(params Action[])` helper, which probably runs the given actions and returns only the lines they produced. Reading the raw log means the setup assertion sees whatever has reached the log at that moment, not just the setup calls. If `Calls` also reads from or clears the same writer, the two ways of reading the log could get in each other's way.

I want the setup to go through `Calls` as well. I'll keep its result in a `setUp` field and assert against that field. Passing the two methods as `Action` values works because both take no arguments. That way the startup test pins down exactly the Instantiate, EnableAds and InitStartApp lines from setup, in that order. The pause and destroy check that follows stays unchanged.